The Jaring script, and its companions like MenuAds, still depend on Boo.Lang.Runtime and UnityScript.Lang helpers and carry empty Main methods. These runtime libraries are no longer wanted in the project. The scripts should compile and behave the same as plain C# without those dependencies.

Jaring imports System.Collections.Generic, Boo.Lang.Runtime and UnityScript.Lang. The runtime services are used in one place: the method that clears the balls ArrayList when the game is neither paused, over, nor won. That method gets an enumerator through UnityRuntimeServices.GetEnumerator, calls UnityRuntimeServices.Update on each item, and destroys each GameObject. There is also an empty virtual Main that nothing needs. The fix is to use a plain foreach over balls, keep the `as GameObject` cast and the Destroy call, then drop the Update call, since nothing is written back to the list. After that the unused usings can go, Main can go, and System.Collections stays because of ArrayList and IEnumerator.

The loop only reads, and balls is reassigned only after the loop ends, so foreach won't throw a modification error. MenuAds needs the same cleanup: its RuntimeServices.op_Addition becomes plain string concatenation. Other scripts probably need a look for leftover Boo or UnityScript references before the assemblies are removed. A test should check that triggering this method destroys every ball and leaves balls empty.